On the archery podium, each player's total score comes out wrong. Each player's round totals are written into the score slots by round number, so they overwrite one another. Each player's own ScoreLabel should end up showing that player's sum of five rounds.

Today, in both places where the per-round scores are tallied, the loop parses scoreData[j] from label[j].text, adds it to the running total mm, and writes mm into ScoreLabel[j]. So j, the round index, picks the ScoreLabel slot. One player's running totals spread across all five ScoreLabels, and the next player tallied overwrites them. The label array passed in, one of label1 through label5, already identifies the player. Its position among those five arrays is the ScoreLabel index I want.

I could thread an explicit player index through the method instead. That would change the callers, probably label1Rotate and the others. Looking the array up by reference with System.Array.IndexOf keeps the signature as it is. One edge case: if label were ever not one of the five arrays, IndexOf returns -1 and the write throws. The comment also needs rewording. A test should feed five players known rounds and assert each ScoreLabel holds that player's sum, for example 38, 48, 25, 45 and 15.